Liftings (node definitions that wrap another definition) fall behind the symbol interfaces, which are being extended. Today a lifting claims it has no persistent identity of its own. It also offers no way to reach the wrapped definition's attributes, original name and category, metadata category or indirection flag, and it hands out its application kinds as a loose sequence. Code that identifies symbols or reads this richer information therefore gets nothing useful from a lifting. A lifting should report everything as its wrapped definition does, so it can be used wherever a plain node definition is expected.

BaseLifting is a thin view over LiftedDefinition. Kind, MemberType, Name, MetadataName, Smell, Tags, TypeArguments, TypeParameters and the rest all forward to it. There are two exceptions. ApplicationKinds is typed as IEnumerable<ElementKind>. ISymbol.PersistentId is implemented explicitly to return null, with a comment saying a lifting has no persistent id of its own.

The symbol interfaces are changing under this class. ISymbol moves from a string persistent id to a UniqueId and gains Attributes and AssignedTo. IDefinitionSymbol gains MetadataCategory, OriginalName, OriginalCategory and HasIndirectionInTargetCode, and its ApplicationKinds becomes an ImmutableArray. ICategorizableSymbol gains FilePath and LookupKey, and INodeDefinitionSymbol gains OpenEditorAction. BaseLifting has to implement all of these or it stops compiling. Some members have one shared behaviour: AssignedTo, OpenEditorAction, FilePath and LookupKey. I implement those explicitly and pass `this` to the static helpers (ISymbolDefaults, INodeDefinitionSymbolDefaults, ICategorizableSymbolDefaults). That matches how ScopedSymbol and the dummy symbols handle the same members, so every implementer computes them the same way.

For the data members I forward to LiftedDefinition, the same as everything else here. A lifting is not a separate definition with its own metadata, so inventing original names or categories for it would be wrong. The one point that needs care is identity. The old code deliberately returned no id, but forwarding UniqueId means a lifting now shares its wrapped definition's id. I need to check that any dictionaries or caches keyed by UniqueId do not mix up a lifting with its lifted definition in a harmful way. BaseLifting has its own IEquatable<TLifting>, so equality between liftings probably stays separate from id-based lookups. Dropping the explicit PersistentId also means checking for remaining callers of PersistentId.

Tests should check that a lifting reports the same UniqueId, Attributes, OriginalName, OriginalCategory, MetadataCategory and HasIndirectionInTargetCode as its LiftedDefinition. They should check that ApplicationKinds has the same elements as the wrapped definition's. They should also check that FilePath, LookupKey, AssignedTo and OpenEditorAction on a lifting match what the shared helpers give for it. Subclasses that override Kind should keep that override.